The SDK type files under the Sdk.Ebx namespace spell their attributes and pointer type with full global-namespace prefixes, such as global::HashAttribute and global::Sdk.PointerRef. This makes the files noisy. It also ties every file to those types staying at exactly those fully qualified locations. The files should refer to these attributes and to PointerRef by short name, resolved through normal namespace lookup, and they should do it the same way across the whole set. Metadata values, field layout and behaviour must stay exactly as they are. That includes hashes, GUIDs, offsets, field indices and element codes.

Right now DofListMappingData applies EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute with a global:: prefix. It types DofListTemplate and the elements of DofLists as global::Sdk.PointerRef. The sibling files follow the same pattern. Some write global::Sdk.PointerRef and some write Sdk.PointerRef, so the style is inconsistent. Because the class sits inside namespace Sdk.Ebx, a bare PointerRef should resolve to Sdk.PointerRef by walking out to the enclosing namespace. The attribute names should resolve to the same types they resolve to today, wherever those types live. I want to confirm that resolution rather than assume it.

I am only shortening the attribute names and PointerRef. I am leaving typeof(global::Sdk.Ebx.BaseDofListTemplateAsset), typeof(global::Sdk.Ebx.DofSetListAsset) and global::System.Collections.Generic.List as they are. Those are not part of the churn, and keeping the change narrow makes a mechanical sweep across many files easier to review. The risk in dropping global:: is shadowing or ambiguity. If Sdk.Ebx, or any namespace brought in by a using directive, declares its own PointerRef or an attribute with one of these names, the short name would bind to it instead, or the compiler would report an ambiguity. I still need to check the project for such collisions. Every constructor argument stays byte-for-byte the same: the class meta (34, 8, 8, "AnimationCore"), the GUID, the hashes, the field offsets 0 and 8, the array flag and the element code 48.

The same edit has to go through every generated class in the set, not just this one. That includes the ones with comma-joined attribute lists, the ones that already write Sdk.PointerRef without global::, and the ones that pass unsuffixed integer constructor arguments. A useful test is a clean build, plus a reflection check on a few of these types. It should confirm that each attribute still reads back the same values and that DofListTemplate and DofLists are still typed in terms of Sdk.PointerRef. Any binding that silently moved to a different type would then show up.